The files in the com.renvonix.design.app namespace, along with several related UI and drawing files, carry long runs of using directives that nothing in them needs. Among them are whole com.renvonix.designer.* trees, directX adapter and tool namespaces, and an AppUtils alias. This clutter hides the real dependencies and ties these files to namespaces they never use. It also makes moving or dropping those namespaces harder. Each file should import only what it actually references, and behaviour should stay the same.

Right now this file imports about forty namespaces ahead of the com.renvonix.design.app namespace declaration. Most of them are designer.*, plato, intellishape, jgl.server, mass, mesh, the directX adapter and tools packages, and an AppUtils alias for com.renvonix.ui.AppUtils. As far as I can tell the body needs only ui.directX, com.ms.wfc.ui, geometry, ui, executive, System.Runtime.CompilerServices, com.ms.vjsharp.cor, design.client and design.ui. I plan to keep those and drop the rest. A using directive only affects name lookup, so dropping one that isn't used changes no behaviour. The risk is the other direction: an ambiguity or an extension method that only resolves through a dropped namespace. The real check is whether the project still compiles.

I'm doing the same pass across the sibling files rather than just this one. Doing them together keeps the dependency picture consistent and lets one build confirm everything. Two things deserve extra care. First, the removed AppUtils alias: any bare AppUtils reference still has to resolve, probably through the retained com.renvonix.ui import. Second, types that only reach these files through alias directives, such as TopologyHelper in the other app file. No test exercises this directly. The thing to pin down is a clean build with the same resolved types, so a change like a type now binding to a same-named class in another namespace gets caught.